Checking whether a mobile number is already registered cannot be relied on: after a user's details are saved, the lookup should report that number as taken and any unknown number as free. Registration and sign-up decisions depend on this answer, so it must be correct.

The existing user test saves "0400111222" with password "bridge#1" through CommonClass.SaveUserDetails. It then confirms that IsValidUser accepts the right pair and rejects a wrong password or an unknown number. It also checks that the plain password never appears in the stored user file. Nothing exercises CommonClass.IsMobileNumberExist. Because saving probably transforms what goes into that file, the existence lookup probably has to compare in the same way IsValidUser does rather than against the raw number. That still needs a look in CommonClass.

I want the fix to put the existence check on the same path as the login check instead of keeping a separate parse of the file. The test belongs in this same scenario, right after the save. It should pin down two things: the saved number reports true, and "0400999999" reports false. A lookup that always answers one way would then fail.